Several test classes spell out the same Stage02 command sequences by hand: the opening taps, the Mokuton scroll-and-wall sequence, and the full start-to-clear run. StageTests repeats the opening and the Mokuton run in three tests. SelectTests keeps its own long copy of the clear run. When a step in Stage02 changes, every copy has to be found and fixed separately. The wanted outcome is one shared definition of each sequence, which the other test classes reuse.

StageTests builds its starting state in Opened() with two literal "tap textwindow" commands. Three of its tests then repeat the same seven-command string: scroll, textwindow, close, wall, the 木遁 drag onto up_2_scroll_03, and two textwindow taps. Stage02Tests already holds this exact Opening and Mokuton as private static arrays, so the copies here are only duplicates. SelectTests has its own Stage02Clear list on top of that. That list includes a "tap up_2_notes_01" step which the clear sequence being assembled in Stage02Tests does not have, so the copies have probably already begun to drift.

I'll make Opening and Mokuton internal in Stage02Tests and point StageTests at them. Opened() will call play.Do(Stage02Tests.Opening), and the room-move and fade tests will call play.Do(Stage02Tests.Mokuton). AnItemLinePlaysOncePerSaveTag also needs "tap left" after the Mokuton run. I'll give it a separate play.Do call rather than a new combined array, because that extra tap is specific to this test. Splitting it across two calls should only change behaviour if Do treats a batch differently from consecutive calls, and that is worth checking. The assertions stay as they are: the room text, the btn_move sound, taps being ignored while the fade is active, and the item line playing once. Since every test runs the same commands as before, they should pass unchanged.